The host can only build the atom picker (the grouped buttons for objects, predicates, connectors, finishers, comebacks and the like) as part of the test grammar scene. The construction is inline and hard-wired to that scene's controller. Now that the host builds the stage scenes for a local two-player duel, other scene builders need the same picker under a parent of their choosing, without a second copy drifting out of step.

Today the test grammar scene builder creates an "Atoms" object under its root with a TestGrammarAtomsContainer. It loads the TestGrammarButton prefab from Resources, fills each atom-type group and its background through the private Group helper, and then writes the result straight into controller._TestGrammarAtomsContainer. Nothing outside that method can get a picker. The other scene builders, probably the new stage scene, would have to copy the whole sequence, and two copies would drift apart as atom types or layout change.

I'll move the construction into a public static Container(Transform parent) that builds the picker under the given parent and returns it. The existing builder then just assigns controller._TestGrammarAtomsContainer = Container(root.transform). I'm not passing the controller in, because other callers have no test grammar controller, and returning the component keeps it free of that coupling. Group stays private in the same class, so nothing else has to open up. The prefab loading behaves as before. A test should pin down that the test grammar scene's controller still gets a container with every group and background set. It should also check that a call with another parent puts the "Atoms" object under that parent.